When an ARCore plane's surface mesh is rebuilt, the plane's stored boundary vertex list is altered along the way, so whatever reads it afterwards, probably the area computed just below, works from the wrong outline. The boundary should stay exactly as reported, so plane sizes stay right.

In the mesh update for an entry, I hand `entry.m_MeshVerticies` straight to `MobilePlaneUtilities.UpdateFadedEdgeMesh` along with the mesh. That builder appends its inner ring of faded-edge vertices to the list it is given. So after the call, the entry's list holds the boundary plus that extra ring. The code that follows, which I believe computes the area, then sees a polygon that isn't the plane's outline. If the list is not refilled before the next update, it probably grows each time too; I still need to check how it is refreshed.

The smallest fix is to pass the builder a new `List<Vector3>` copied from the boundary and leave the entry's own list alone. I could change the builder not to mutate its input, but other callers may rely on the appended ring, so I'd rather keep the fix local to this call. It costs one allocation per update, which is fine. The collider still gets the rebuilt mesh the same way. A test should build a plane with a known boundary, run the update, and check that the vertex count and the area are unchanged.